The Resources class gives out the times in force and their names, but not the selector's TIF list under its own name, and not the full set of order kinds the exchange takes. Callers such as the TIF selector need both. Both should read from the active trade manager, so every screen shows the same values.

Today the Resources class hands out TIF codes under several names (TifOrder, TifTypes) and names under TifNames and TifTypeNames, plus a GetTifName lookup. Each one just passes through to global::Charting.ActiveTradeManager. Callers, probably the TIF selector and the order-type filtering around it, ask for TifList and AllOrderTypes, and neither exists yet. So the missing part is two names, not new data.

I will add them as pass-throughs like the rest: TifList returns ActiveTradeManager.TifCodes, and AllOrderTypes returns ActiveTradeManager.ExchangeOrderKinds as an IEnumerable<int>. I need to confirm that ExchangeOrderKinds exists on the trade manager and fits that type. I will not copy any arrays into Resources, so nothing can drift from the manager. A test should pin that TifList equals TifCodes in the same order, and that AllOrderTypes yields exactly the manager's order kinds.